In the transparent controls, the field that holds the background image's source rectangle is named `backgroundThis`. The name is unclear and does not match its doc comment, "Source rectangle of the background image". It should get a name that says what it holds, so the painting code reads correctly.

Today `backgroundThis` is set to a rectangle at 0,0 with the bitmap's width and height whenever a non-null image is assigned. The paint path passes it to `DrawImage` as both the destination and the source rectangle. The name hints at something relative to "this" control, but the value is really the image's source area. That confuses anyone reading the paint code, especially the other control, where one call uses `originalBounds` as the destination and this field as the source. Renaming it to `backgroundSource` makes it match its doc comment.

The rename has to cover the declaration, the assignment in the image setter path and every `DrawImage` argument, in this file and in the other control that has the same field. Behavior stays the same, including the note that a null image keeps the old rectangle. It is a pure rename, so the existing build and any paint tests are enough to confirm nothing shifted. I still need to search the project for any other uses of the old name.